When a contact's address has an empty first component, the parsed mailing name begins with a stray space. The mailing name should begin with the second component in that case, so that imported addresses display and compare cleanly without leading whitespace.

TryParseAddress joins each multi-value component with newlines into values and then builds the mailing name as values[0] plus a space plus values[1], or plus an empty string when there is no second component. Address structures often leave the first component empty. When that happens the name comes out as " " followed by the second component, so it has a leading space. The cause is that the space is always added, whatever the first component holds.

I only want to add the separator when values[0] is non-empty. I'd rather do that than trim the whole result, because trimming would also strip whitespace that belongs to the second component. With only one component and a non-empty first value, the name still ends in a trailing space. That case is outside this task, so I'll leave it alone. The doc comment needs a note about the empty-first rule. Tests should cover an empty first component, where the name equals the second component exactly, and two non-empty components, where they are still joined by one space.